When budget replies come back for a date that is no longer selected, or when several groups share a route, the budget handler crashes or shows stale numbers. Each budget reply should update every group on its route, and replies for an outdated date should be dropped.

Right now GetBudgetsSuccess uses Groups.Single to match the reply's TrajectId to a group's RouteId and then copies FlexBudget, AbsenceBudget and VacationBudget onto that one group. Single throws if no group has that route, for example when Groups has been rebuilt for another date before the reply arrives. It also throws if two groups share the route. A budget really belongs to a route on a date. So I check first that signal.Date equals SelectedDate.ToServerString() and return early if it doesn't. Then I loop over every group whose RouteId matches.

I prefer this to First or SingleOrDefault. Each would hide only one of the crashes (First the shared route, SingleOrDefault the missing group), and both would still apply an old date's numbers, while First would leave the other groups on the route without a budget. Zero matches now just does nothing. This relies on signal.Date using the same string format as ToServerString(), which I still need to check where the signal is built. Tests should cover three cases: a stale-date reply leaves groups unchanged, two groups on one route both get the values, and a route with no group doesn't throw.